On the batch shifting screen (frmBatchShifting), several controls do nothing when used. Clicking the item name box does not open the item master, the sub-window refresh and barcode print buttons do nothing, and left-clicking the batch grid does not hide the batch list. The handler code for all of these is present but is not connected to the controls. The same problem affects other forms, such as the cash counter and counter master screens. These screens need to respond to user actions again so that they can be used.

In this part of frmBatchShifting, the procedures txtItemName_Click, BTNrEFRESHsUBWINDOW_Click, btnPrintbarCode_Click, DGVBatch_MouseDown and tlpmaintable_Paint have event-handler signatures but no Handles clause. In VB.NET a matching method name does nothing by itself. A handler is called only if a Handles clause names the event or an AddHandler call wires it. So clicking these controls does nothing. The same gap appears in the other partial files of this form, such as txtSearch_TextChanged, btnFill_Click and the form's Load and KeyDown, and in frmCashCounter and frmCounterMaster.

I am using Handles clauses instead of AddHandler calls in Load. The controls are probably declared Friend WithEvents, which the frmCashCounter declarations confirm, and that is the normal designer pattern. The Load handler itself also needs wiring, so Handles is an approach that does not depend on some other event already working. One risk is double firing: if any of these events is also wired with AddHandler somewhere, adding Handles makes the handler run twice. I need to search the project for that before I finish. The Handles targets also have to match the field names exactly, for example BTNrEFRESHsUBWINDOW and tlpmaintable. For the form's own events I use Me.KeyDown and MyBase.Load. tlpmaintable_Paint is empty, so wiring it changes nothing the user can see.

A test should check that each event calls its handler exactly once. Clicking txtItemName should open the item master. Clicking the refresh button should rebind the sub-window and show its notifier. Print barcode should do nothing when dgvSubMenu has no current cell. A left mouse-down on DGVBatch should hide batchDisplay.